Every test class that inspects or seeds the game's save files keeps its own copy of the save key and its own helpers for decrypting and encrypting those files. The copies have drifted in name and shape: Read, Saved, Load, Store, Write, and one inline encrypt call. Anyone writing a new test has to copy this boilerplate again. If the save format changes, every class has to be fixed. Tests should be able to read a save file into its JSON type, and write one back from a JSON string or an object, through the Play host.

In HomeTwoTests a class-level constant Key holds the save key. It has two private statics: Read<T>(Play, name) decrypts the file at p.File(name) and runs JsonUtility.FromJson, and Write(Play, name, json) encrypts a raw JSON string and writes it back. BattleTwoTests, SlipTests, BattleOneTests and HomeThreeTests each carry the same key and their own versions. Some take raw strings, some take objects and call JsonUtility.ToJson themselves, and BattleOneTests calls StringEncryption.EncryptDES inline in its setup. The logic is the same everywhere; only the names and signatures differ.

The cause is that the test host, Play, knows where save files live through File(name) but not how they are stored. So every class fills that gap for itself. The fix is to teach Play the save format once. It gets a generic Read<T>(name) that returns the parsed object, and a Write(name, ...) that stores it the way the game expects. Every call site then becomes p.Read<...>(...) or q.Write(...), and each class drops its Key constant and private helpers. Putting this on Play rather than in a shared static helper class fits how the tests already work. They hold a Play everywhere, and the setup callbacks already receive one (the q in Home and Battle). An extension method would also work, but the file path is Play's business, so the storage format belongs there too.

Write needs both shapes. HomeTwoTests seeds files from hand-written JSON strings, such as the drone list and the task lists with computed beginTime values. BattleTwoTests, SlipTests, BattleOneTests and HomeThreeTests pass objects like PlayerMainTaskJson, PlayerWarProp, RoleBaseJson and CheckInJson. So Play needs a string overload that stores the text as given, and an object overload that serializes first. Overload resolution matters here. A string is also an object, so the string overload must be the more specific match. Otherwise a JSON literal would go through JsonUtility.ToJson and be stored as something the game cannot read back. I'll keep the string overload explicit rather than guessing from the runtime type inside one method.

Not everything moves. HomeThreeTests still writes player.json as plain JSON with File.WriteAllText, and that stays as it is. I must not route plain files through the new Write, because only some save files are encrypted. Most tests read the player through p.Player, and that is unaffected. After the edits, some classes may no longer need their System.IO or UnityEngine usings. I need to check each one, since HomeTwoTests and others may still use File or JsonUtility elsewhere. SlipTests, for example, still clones a RoleBase through JsonUtility.

The remaining classes that aren't part of this batch probably have the same pattern, and I should look for other copies of the key or calls to StringEncryption in the test project. Leaving one behind would defeat the point of this cleanup.

For verification, the existing tests are the real check. They read back role ids, prop ids, gun ids and task states after UI actions, and they seed lists before a restart. If Play.Read and Play.Write round-trip correctly, and the string overload stores raw text unchanged, every assertion should behave exactly as it did with the local helpers. A small test worth adding: write a hand-built JSON string via Play.Write, read it back with Play.Read<T>, and confirm the fields match. Do the same with an object, to pin down that both overloads produce a file the game loads.